The measured-values menu items in the ZENVATRO device model name their value-list providers through a long, fixed path into DatasetMeasuredValuesMenuContainer. The list provider classes are meant to be found in the ZENVATRO namespace itself, as other list classes in the model already are. These fully written-out paths tie each menu item to one particular nesting of the list classes. If that nesting changes, the model stops resolving the lists. Each menu item's value list should be referenced in the same plain way as its dependency helper. The lists each item shows must stay exactly the same.

Each menu item in this file returns an attribute array. One entry in that array is a ConstantEDDMenuValueListAttribute or a DynamicEDDMenuValueListAttribute, and it carries the typeof of an IEDDMenuItemsListProvider. Today every one of those typeof expressions is written as DeviceModel.ZENVATRO.DatasetMeasuredValuesMenuContainer followed by the list name. That covers the AI 04 and AI 10 blocks, DI 06, the sensor channels for pH_ORP_rH, ISE, SAC, ultrasonic interface, turbidity and conductivity, mathematic channel 1, current input channel 4, and the top-level observe menu. The qualifier is partial: DeviceModel.ZENVATRO resolves relative to the enclosing ZenbeFen.Components.CoDIA namespace, and it then reaches into a container type.

The problem is that this path fixes where the list classes live. The list providers elsewhere in the model are plain classes at namespace level, declared directly in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and they are meant to be addressed that way. Any reference that still goes through DatasetMeasuredValuesMenuContainer depends on that container keeping these lists as nested types. If the lists sit at namespace level, those references probably fail to compile. The dependency attributes in the same arrays already do it differently. For example, online_pbb_obsersensor_4___ise_global_dep and online_observe_menu_global_dep are named with no qualifier, so the file is inconsistent with itself.

The fix I want is to drop the qualifier and write just the list type name, such as online_observe_menu_MenuItemList or online_pbb_obsersensor_3___sac_MenuItemList. Normal name lookup from inside the ZENVATRO namespace then finds them. I could instead write the full ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO prefix, or add a using alias, but both only swap one hard-coded path for another and add noise. The bare name matches how the dependency types are already written right beside them. Nothing else in the attributes changes. Constant value lists stay constant and the two dynamic ones stay dynamic, and the access, style, label and dependency entries keep the same arguments and order.

One edge case is ambiguity. If a class with the same name exists both at namespace level and nested in a type that encloses these menu items, the nested one wins under C# lookup, and it might not be the intended one. I still need to check that each of these names is declared once in the namespace. Another risk is a mismatch between the menu and its list, since the names are long and nearly alike, for example sensor_4___ph_orp_rh and sensor_5___ph_orp_rh. I must keep the list type paired with the same menu item it had before, not just make it compile.

Beyond this file, I should look at the rest of the ZENVATRO model for other typeof references that still go through DatasetMeasuredValuesMenuContainer. I also need to confirm that every list named here really exists as a namespace-level IEDDMenuItemsListProvider. Any list still left only inside the container would need moving. Otherwise the unqualified name simply won't resolve, and I would rather see that at build time.

A test should walk these menu item classes by reflection and find the value-list attribute on each. It should check that the referenced type is non-null, implements IEDDMenuItemsListProvider, and sits in the ZENVATRO namespace. It should also call GetList and compare the returned parameter paths against the expected ones, such as the sensor 4 ISE or AI 10 entries. That proves each menu still shows the same data. A second check can assert that the observe menu and the sensor 4 ISE menu still carry a dynamic value list with their dependency attributes intact.